In the member recharge window, F9 (search member) and F5 (member card) do nothing useful today, and the "confirm gift amount" button has no handler. Cashiers need F9 to search by the typed card number or by the card on the reader, F5 to look up the card on the reader, and the gift button to work.

The window already has btnSearchMember_Click, which looks a member up from inputMember or, probably, from the card reader when the box is empty. It also has ShowMemberRecharge, which the existing shortcut method above this spot calls. What is missing is public entry points that the main window's key routing can call for F9 and F5, plus a click handler for the gift-amount button. Without that handler, probably the XAML binding fails or the button does nothing. I am reusing the existing search handler rather than copying its logic. F9 passes null sender and args, so I need to confirm that the handler ignores both. F5 clears inputMember first so the search falls back to the reader, even if the cashier has typed something.

The gift button calls ShowMemberRecharge. According to the summary comment, doRecharge fills in and locks the gift amount, and I should check that this holds. I also need to confirm that the caller routes F5 and F9 to these methods. A test should cover three things: F5 with text already in the box still searches by the reader card, F9 with typed text searches by that number, and clicking the gift button produces the gift amount.